The shared test base can only send left clicks and double-clicks to a control. Tests that need a right click, such as opening context menus on grid cells, row headers, column headers or empty table space, have no shared helper. Today the Printing tests carry their own copy of the WndProc message code for this. Tests also have no short way to check that a window or form shows a given table's rows. We want right clicks in the common helper and an easy check for where a table is shown, so tests across apps stay short and agree with each other.

Right now `Click` in the `AppProject` base builds the lParam from the point. It invokes the control's non-public `WndProc` through reflection with the left-button messages: &H201 (down), &H202 (up), and for a double-click &H203 then &H202. wParam is 1 (MK_LBUTTON) except on the up message. `RightClickCell` in the Printing base repeats all of this by hand with &H204/&H205 and wParam 2. Any new test that right-clicks a header or empty area below the rows would need a third copy.

The right-button messages sit at the same offsets from their down message as the left ones: down, down+1 for up, down+2 for double-click. So I can add an optional `right` flag and pick the down message from it, &H204 or &H201. The rest of the sequence comes from offsets, and wParam becomes 2 or 1 with 0 on up. That beats a separate `RightClick` sub, because the message order and the `DoEvents` call stay in one place. Existing callers pass nothing new and still get left clicks. `RightClickCell` then becomes a one-line call with `right:=True`, and the `System.Reflection` import in the Printing base goes away. A right double-click also comes for free.

I also want `ShowsTable(c, table)`. It walks `Dialogs.AllControls(c)` and reports whether any `DataGridView` has `DataSource` equal to `Tables(table).View`. That counts both the table's own grid and a plain grid bound to the same view, which is what the main window and a form show when they share a table. Tests should pin down that right clicks on a cell, a selected range, the row header, the column header and the empty area below the rows each open their own context menu. They should also check that a table's rows show in both the main window and its form.